The Dtsx AST classes are full of casts that do nothing, such as `(DtsxLiteral)null` in the `DtsxPropertyExpression` constructor chains and `((int)(0))` filler arguments elsewhere. They add noise and draw redundant-cast warnings. Remove them across the AST sources, with no change to overload resolution, construction or serialization behaviour.

In `DtsxPropertyExpression`, two internal constructors pass `MemberValidation(textContents, name) ? textContents : (DtsxLiteral)null` on to another constructor. The cast on `null` is not needed. The other branch is already typed `DtsxLiteral`, so the conditional expression gets that type from it, and the chained constructor receives exactly what it got before. The same holds for the `(DtsxLiteral)` wrappers on values that are already typed `DtsxLiteral` in the other AST files, and for `((int)(0))` passed where a plain `0` already binds to the `int __filler` parameter. I keep the casts that still matter, such as `(DtsxLiteral)ctx.Read()`, where the reader returns a wider type. I also keep the `Option` and `Sequence` conversions in `CreateMetadataColumns`.

The main risk is overload selection. A `null` or `0` left untyped could match a different constructor. Here the third argument `0` and the `ref LocationInfo` form already pick the intended overloads, so nothing shifts. Behaviour is unchanged, and a build without redundant-cast warnings plus the existing construction and serializer round-trip tests should be enough to confirm it.